The name conversion between app-message and SDK interface type names for the restriction-list response is broken. AppResExtGetRestrictionListNS maps to a misspelled "ResGetRestrictionListpNS", and the reverse direction also produces a misspelled name. So these responses don't round-trip, and they won't resolve to the real types. Both directions should yield the correct names.

This converter checks a string for a known header-plus-name and swaps it for the matching name on the other side. The AppReqExtGetRestrictionListNS pair next to it maps cleanly. The response pair does not. AppResExtGetRestrictionListNS becomes strSdkIFHeader + "ResGetRestrictionListpNS", and strSdkIFHeader + "ResGetRestrictionListNS" becomes strMessageHeader + "AppResExtGetRestrictionListpNS". The stray "p" is a typo in both replacement strings. The match strings are correct, so the conversion fires and then writes a name that probably exists nowhere. Converting back does not restore the original either.

The fix is to drop the "p" from both replacement literals so the pair mirrors the request pair. The match conditions and the early-return order stay as they are. I should still grep the rest of the file and the project for other "ListpNS" spellings. A test should convert each of the two response names and assert the exact result. It should also assert that converting there and back returns the starting string.